The log-graph code selects its time-axis unit, its horizontal span mode and each view's vertical range mode by comparing fields to bare integers such as 0, 1 and 2. The fixed and selected Y limits are also read by column numbers 0 to 3. Nothing at the point of use says what these numbers mean, so every reader has to look them up, and a wrong number is easy to miss. I want each of these choices to read by name wherever it is set or tested. Graph output, labels and range behaviour must stay exactly as they are now.

Right now the graph-drawing code branches on three small integer mode fields. `s_LG_rd_Unit` picks the time format: 0 gives h:m:s elapsed time, 1 adds a day prefix, and 2 shows a calendar date built from `g_MsNow_Dtm` or `s_Lg_TopDate`. `s_LG_rd_Hscl` picks the horizontal span: 0 shows all data, 1 shows a fixed newest span, and 2 shows a selected span. `s_LG_WaveRng[vw]` picks the Y range: 0 is automatic, 1 is fixed and 2 is selected. `Gr_Range_MinMax` then reads `s_LG_InpLim_dat[vw, 0..3]`, where columns 0 and 1 hold the fixed low and high limits and columns 2 and 3 hold the selected ones. Every one of these meanings lives only in the reader's head, or in a nearby comment.

Nothing is broken. The problem is that the same literals 0, 1 and 2 carry three unrelated meanings in the same functions, which makes misreading easy. Take `Gr_Tm_Xaxis`. It chooses between `Gr_Tm_CalcHourDiva` and `Gr_Tm_CalcDayDiva` with `s_LG_rd_Unit == 0`. A few lines away, the same number could just as easily be a span mode. I want each comparison to say which mode it means.

I plan to introduce named integer constants and use them at every place these fields are set or compared. That includes the radio-button handlers, the reset code, the mouse-selection code that forces the selected range mode, and the x-axis label formatting. I am not using a C# enum. The fields are used directly as array indices, for example in `s_LG_Wave_rb[vw, mode]` and in the `s_LG_InpLim_dat`/`s_LG_InpLim_txt` columns, and they are passed to `LG_SetLim_Txt2mem`. An enum would force casts everywhere and widen the change.

The constants must be `const`, not `static readonly`, because they appear as `case` labels in `switch` statements. Their values must stay exactly 0, 1, 2 (and 0 to 3 for the limit columns), because radio-button arrays and limit tables are laid out in that order. The unit and span-mode constants share a prefix, so I have to be careful to use the unit names only with `s_LG_rd_Unit` and the span names only with `s_LG_rd_Hscl`. The `default` branches stay as they are. For example, the x-label switch still yields an empty string for an unknown unit. `s_LG_Hscl_dat[1]` and `[2]` are still indexed by number in the pan code. They mirror the span modes, so they are a candidate for the same treatment, but I will leave them for a later look rather than widen this pass.

Because the mouse-driven range selection writes `LG_INP_SEL_LO`/`HI` text and flips the view to the selected mode, those call sites have to move together with `Gr_Range_MinMax`. If they did not, one side would read names while the other still wrote raw numbers. This is harmless while the values match, but it defeats the purpose of the change.

Since this is meant to be a pure rename, tests should pin down unchanged output. `Gr_InfoTime` should still give "1:02:05" for 3725 s in the h:m:s unit and "1_1:00:00" for 90000 s in the day unit, and it should format a date in the calendar unit. The x-axis label text should still match each unit. Choosing the fixed or selected range should still load the same limit columns into `s_Gr_Ymin`/`s_Gr_Ymax`. A fixed span of 3600 s at 60 s per record should still give 61 records, clipped to the data count and the ring size.